The manual update form carries leftover local variables that nothing reads: file-system helper objects created in two methods, and two date locals in the new-version notice method. They clutter the code and trigger unused-variable warnings. Remove this dead state without changing what the form does.

In the refresh/update handler and in CopyURLToFile1, a Microsoft.VisualBasic.FileIO.FileSystem instance is created as fso. As far as I can tell it is never called. Its only other use is being set to null in the catch block of CopyURLToFile1, and that has no effect. In ThongBaoPhienBanMoi, date_install and date_dll are initialized to default. They probably are not read later in the method, but I still need to confirm that before deleting them. These look like remnants of an older file-handling approach. The compiler flags them, and they suggest the code relies on the VB FileSystem helper when it doesn't.

I'm deleting the declarations outright rather than wiring them into anything. The catch in CopyURLToFile1 is then left empty and still swallows exceptions exactly as before, so error behaviour stays the same. I still need to check whether any remaining code in these methods uses Microsoft.VisualBasic, because if none does, a project reference could go too. There is no behaviour to test. A clean build with no new errors in these methods is the check.